This report search-criteria class in BelmeRa.Model.Reports still exposes nullable start and end date fields (DSTARTDATE, DENDDATE) that no longer match the report's real parameters. Those fields should no longer be part of its data contract, so clients and the service agree on one parameter set.

Right now the class declares DSTARTDATE and DENDDATE as nullable DateTime properties. Each is a [DataMember] that raises change notification through SetValue, next to CurrWindowType and EXCLUDENILBALANCE. Because they are DataMembers, they go over the wire and appear to callers as valid filters, even though they no longer belong to this contract. The sibling model classes are being brought in line with their backing shapes in the same pass. ClientFinanceParamSC, which derives from ReportBaseSC, is also losing its own DSTARTDATE.

I could keep the two properties and ignore them, or mark them obsolete. That still leaves a misleading contract and dead fields that serialize for no reason, so I am removing them outright. Any view, view model, service method or report binding that reads or sets these two properties on this class will stop compiling and probably needs a look. Classes that define their own dates are not affected; the Transactions model, for example, keeps DENDDATE and DSTARTDATE, now non-nullable. A test should confirm the project builds. It should also confirm the serialized contract for this class no longer carries either date member, while CurrWindowType and EXCLUDENILBALANCE still round-trip.